The helper that turns a money amount into display text for a loyalty program still switches on the old card-style program types: discount card, bonus card, amount-of-products card and scratch card. The program type enum now uses Money, Bonus, Product and Certificate, so this helper no longer lines up with the rest of the engine. Each program type should keep its current formatting under the new names in both overloads, so balances and receipts show the same text as before.

Both overloads switch on programType, one of them taking decimalPartLength and minimumDenomination. A discount card formats plain currency through CurrencyHelper.MoneyToString. A bonus card uses the currency from GetBonusCurrency, which honours useLocalizedBonusCurrency and customBonusName. An amount-of-products card ignores currency and goes through Resources.AmountOfProducts. A scratch card formats like plain money. The callers already use the new names, and `ProgramType.Products`, `Deposit`, `Campaign` and `Coupon` are being replaced there too, so these old case labels have to move to the new vocabulary. I'd rather not keep the old names as aliases, because two spellings for one meaning is how mix-ups start.

The mapping needs care, because "Money" has shifted meaning elsewhere. In the refill action the old Money became Bonus and the old Deposit became Money. Here the mapping follows behaviour, not spelling: the plain-currency discount case becomes Money, the bonus case becomes Bonus, the product count becomes Product and the scratch card becomes Certificate. Each branch body stays as it is, and I leave the default branch alone. I also bring in the LoyaltyProgramEngine.Context namespace. The helpers are probably starting to rely on types there, such as the relocated wallet info, though I still need to check that against the rest of the file.

A test should run each of the four types through both overloads. Money and Certificate should give the plain currency string. Bonus should use the bonus currency, including a custom bonus name. Product should give the count text whatever currency is passed. The overload with decimals should still respect decimalPartLength and minimumDenomination.